The test helpers each have their own wait-and-pump loop with slightly different timing and message pumping. The StreamingTests helper `Take` also sleeps inside `TryTake` between `DoEvents` calls. The form tests should wait for conditions exactly as the streaming tests do, so all tests pump messages and time out the same way.

Right now the form tests' `WaitFor` runs its own Stopwatch loop. It asserts that elapsed time is under 5000 ms, calls `Application.DoEvents`, and sleeps 10 ms until the condition holds. StreamingTests has a near-copy in `StartAndAccept`, which waits on `_listener.Pending()` but never pumps messages. `Take` has its own do/while around `TryTake` with a 10 ms wait. Three loops drift in small ways: one skips `DoEvents`, and one checks the deadline after pumping instead of before.

I'm adding one internal static `Pump(condition, timeout)` in StreamingTests. It pumps, sleeps 10 ms, and returns false once the timeout passes. `Take`, `StartAndAccept` and the form's `WaitFor` all go through it. `WaitFor` keeps its assert message and 5000 ms limit. `Take` needs a local for its out parameter because a lambda cannot capture `out item`. With `Stopwatch` gone from this file, I can drop the `System.Diagnostics` using. The existing form tests should still pass, and they should fail with the same messages when the engine's events never arrive.